Helper calls across the forms still pass trailing values that the helpers use as their defaults anyway: the 0 to GetFontObj, the empty user, password and extra strings to GetOleDbConnection, and similar zeros to GetArrayIdx, GetSubstring and GetVarUnit. This hides which arguments actually matter. Calls should state only the meaningful arguments, and behaviour must not change.

In this form's load code, GetFontObj gets Font, CFG.Charset, CFG.FName and a literal 0. When ProvideSources returns no connection, the fallback GetOleDbConnection("MDB", Q, "", "", "") opens the local DSOURCES.ACCDB. The trailing 0 and the three empty strings probably only repeat the defaults of those parameters. Passing them makes every call look as if it needs special settings. I drop them so each call shows only what matters, and I do the same cleanup for GetArrayIdx, GetSubstring and GetVarUnit in frmTrg, frmImp, frmSrc, frmStrm and M46_Group, so the style is the same everywhere.

First I have to check that each helper really declares these parameters as Optional with defaults of 0 or "". If a default differs, the result here changes quietly. For example, GetOleDbConnection might then build a connection string with credentials it did not build before. Any other callers that still pass the values are fine either way. I considered leaving the arguments in place, but that keeps the noise. A test should confirm that the font and charset are applied as before, that the fallback still opens DSOURCES.ACCDB when B is Nothing, and that GetArrayIdx and GetSubstring give the same results as with the old explicit arguments.